The about form's code is harder to read than it needs to be. It carries an unused namespace import and gives the client size in hexadecimal literals. It also calls `base.Close()` and `base.Dispose()` where ordinary member calls are meant. Tidy these up so the form reads like normal hand-written WinForms code, with no change in behaviour.

In `frmAbout`, `System.Text` is imported but probably nothing in the file uses it, so it only adds noise. The designer-style setup sets `ClientSize` with `0x171` and `0x76`, which are 369 by 118. Writing them in decimal makes the form dimensions readable at a glance. The timer handler and `frmAbout_Click` call `base.Close()`, and `frmAbout_FormClosing` calls `base.Dispose()`. `frmAbout` appears not to override `Close` or `Dispose(bool)`, so `this.` and `base.` reach the same Form implementation. Switching to `this.` therefore matches the rest of the class, which already uses `this.` everywhere, and behaviour stays the same.

One thing to confirm first is that no `Dispose` override exists in the class. If one does, `this.Dispose()` still goes through the public `Component.Dispose()`, which calls the virtual `Dispose(true)`, so the outcome is the same. The dispose-inside-FormClosing pattern itself stays as it is. A check should confirm that the form still opens at 369×118, that it closes on a click, and that it closes and stops the sound on the timer.